When the XML import window opens, the keys panel is laid out wrong. The field list can end up with no height, and the key buttons and the add/overwrite options can fall outside the panel. Users need to see and reach these controls to choose import keys and the import mode.

In the ImportFromXML setup, ConfiguraOggetti runs right after btnImport is added to Controls. That is before ConfigurazioniSoftware is passed to GestioneCataloghi and GestioneCataloghiStruttura, and before the combo gets its DataSource (collzCat) and SelectedIndex = 0. ConfiguraOggetti probably sizes and places the keys panel's children, so it works from state that is not ready yet. Setting the combo later may also fire handlers that shift things after the layout is done. My fix is to move the ConfiguraOggetti call to the end of that routine. The other route would be a relayout in a later event such as Load or Resize, but that splits the sizing logic. Just reordering keeps it in one place. I still need to check whether ConfiguraOggetti relies on anything set between the old and new positions in the opposite direction.

For the test, I extend the existing overwrite-mode case in ImportTests. After Finestra.Show(), it checks that tvwCampi has a positive Height. It also checks that panelChiavi's ClientRectangle fully contains the Bounds of tvwCampi, btnChiaveAggiungi, btnChiaveRimuovi, optAggiungi and optSovrascrivi, and passes each name as the failure message.